The sales report repository does not come together as one class. Part of it sits in SyteLix.Data.Repositories.Implementations and another part is a partial class declared at global scope. Several members are also written twice, and some of those bodies use names the data model does not have. One example: the short order-out bill list projects every row into an empty summary object. I want a single repository in SyteLix.Data.Repositories that builds, with each ISalesReportRepository member returning real figures. The shift and period reports should then read back correct data for a cashier's shift.

Right now SalesReportRepository is declared as a plain, non-partial class in SyteLix.Data.Repositories.Implementations. A second file declares a partial SalesReportRepository implementing ISalesReportRepository with no namespace at all. These are two unrelated types, so neither one holds the full set of report methods. Members such as GetOrderOutBillsShortAsync, GetCashierSalesReportAsync and GetPosSalesByCategoryAsync each have a body that was written against a different model. GetOrderOutBillsShortAsync filters _context.OrderOutBills by a half-open whole-day range and a trimmed search over BillNumber, DelegateBehalf and EmpName. It then selects a SalesReportSummaryDto with no properties set, so even when it compiles it returns rows of defaults. GetCashierSalesReportAsync groups non-deleted, non-suspended SellBills by EmpId and EmpName.

The fix I prefer is to make both halves one partial class in SyteLix.Data.Repositories. Where a member of the interface already has a twin written for this model, the interface member should forward to that twin and not keep a second body. GetOrderOutBillsShortAsync becomes a call to GetSummary(filter). GetCashierSalesReportAsync becomes a call to GetPosSalesByCashierAsync(fromDate, toDate). In the other file, GetPosSalesByCategoryAsync forwards to GetPosCategorySalesReportAsync. I could try to repair each stale body in place instead. That would leave two implementations of the same report drifting apart, and the twins already use the real entity names. I'll keep the old bodies in a separate file that stays out of the build, with a header mapping each one to its replacement. That way the intent isn't lost.

The behaviour of the forwarded calls now depends on the twins, and that needs checking. The old cashier report dropped deleted and suspended bills. It also grouped on both id and name, so one employee id stored under two names gave two rows. I need to look at whether GetPosSalesByCashierAsync keeps the same exclusions and grouping, and whether it uses the same half-open range that runs through the whole last day. The old doc comment saying this report leaves out suspended bills goes away with the body. I should only restate that if the twin really does it. For the summary, GetSummary should honour the same date bounds and search text the filter carries.

Other pieces have to move with this. The second partial file needs the file-scoped namespace SyteLix.Data.Repositories and whatever usings its members rely on. In that file, GetPosReturnBillsAsync should use the Details navigation on return bills, which is the name the model actually has. Its return type also changes to PosEmployeeReturnSummaryDto. Callers that referenced the Implementations namespace, such as DI registration and view models, probably need their usings updated. The project file must exclude the repeats file so those members aren't compiled twice.

A test should run a realistic shift. It opens a shift for a cashier, records cash, card and on-account sales plus a cash return, closes the shift, and then reads the shift and period reports over the same bills. It should check that the cashier report gives one row for that employee with the expected totals and invoice count. It should also check that the summary list is not made of empty objects and that category totals for the shift add up to the sales.